When an AI's target enemy disappears, for example because it dies or is destroyed while the AI is engaging it, the engage update can error before the AI gives up. It should instead drop back to guarding cleanly on that same update.

Today the update first handles the attack timer, possibly calling OnTimeUntilNextAttackElapse. It then works out the surround point this character occupies and builds targetOffset from its Direction and MinDesiredDistanceToEnemy. Only after that does it check whether m_aiController.TargetEnemy is null and switch to GuardState. The surround point lookup probably goes through the target enemy. If so, a missing target causes a failure there, before the null check that should catch it. That check is correct but sits too late.

I'll move the existing check so it runs right after the attack timer handling and before any surround point work. The state change and early return stay as they are. I could add a null guard around the lookup instead, but the state is leaving anyway, so returning early is simpler and keeps later code free of null checks. If TargetEnemy is a Unity object, the == null test also catches destroyed objects, which is probably the usual case. I still need to check whether the other files hold surround points that must be released. A test should destroy the target mid-engage and assert the AI ends up in GuardState with no exception.